During the forced novice guide, when the guide shows its swipe-right hint toward the wheel, the player cannot actually swipe. The camera stays locked, and the end-to-end guide test gets past this step only by clicking a back button instead. Real players should be able to follow the hint with a real swipe, and then be held by the forced guide again afterwards. The guide test should do what a player does at that step: swipe.

In the guide test, Follow waits until the hint object is active in the hierarchy, pauses, clicks the given path and runs a second. At both "UI_Guide/_swipeRight" steps it clicks Back. That moves the camera the same way, but it sidesteps the gesture the hint asks for. The reason is in UIGuide: ShowSwipe only activates the object and starts the delayed animation. It never opens CameraSwipEnabled, so while the forced guide holds the camera, a swipe does nothing.

The fix is in UIGuide. ShowSwipe sets CameraSwipEnabled to true on the Guide channel. Where the swipe hints are turned off, it is set back to !GuideMgr.Instance.IsGuideing, so a forced guide locks the camera again. Resetting to a fixed false would leave the camera locked after the guide ends. Leaving it open would let players wander off mid-guide. The release has to happen in the same hide path that deactivates _swipeLeft and _swipeRight. I still need to check that every exit from a swipe hint goes through it.

In the test, I let Follow take a null path to mean a swipe: it runs Program.Execute("swipe 350 0") instead of a click. Both swipeRight steps pass null, and the island and notice steps keep clicking. The test then pins down that a real rightward swipe during the hint reaches the wheel. Spin follows right after, so a swipe that did nothing should fail there. I'll also update the class comment to mention swiping.